When a sortable list of reports bound to a grid is sorted, the grid neither redraws the rows in their new order nor shows which column and direction the sort uses. Sorting should make the bound grid refresh its rows and report the applied sort property and direction.

The sortable binding list overrides SortDirectionCore and SortPropertyCore, but both only return the base values. So a grid asking how the list is sorted learns nothing, even though the sort code records a direction and property of its own. The sort also reorders items in place and then returns without raising any event. Since nothing tells a bound grid to read the list again, it keeps showing the old row order. My fix is to return the stored sortDirectionValue and sortPropertyValue from the two overrides, and to raise one ListChanged Reset event with index -1 once the reordering is done. A Reset fits better than per-item moves because the whole order may have changed.

I extend the existing sort test to count Reset notifications. After one ascending sort on feedbackTime and one descending sort on dateTime, it should see exactly two resets, SortDirection should be Descending, and SortProperty.Name should be "dateTime". That pins down both the refresh and the reported sort state after the most recent sort.